The pause/menu GUI script is hard to read because its state field and touch flags have misleading or meaningless names. The field that switches between the corner button and the open panel is spelled "windown", and the touch results for the menu, restart and continue buttons are called touched03, touched06 and touched07. Anyone maintaining this script has to work out which flag belongs to which button. The names should say what they mean, and the in-game behaviour must stay exactly the same.

Right now OnGUI branches on an int, windown. When it is 0, the script builds _menu10 from the screen-size divisors and draws it. A touch inside _menu10 sets the int to 1. In state 1 it draws three rects. _Wmenu loads the "menu" level. _zanovo1 loads the level indexed by zanovoss. _prodol sets the state back to 0. The summary comment already says 0 shows the corner button and 1 shows the panel, but the name windown reads like a typo. The numbered locals touched03, touched06 and touched07 tell you nothing about which button they belong to. That is the whole problem: readability, not behaviour.

I'm renaming the field to window and the three locals to touchedMenu, touchedRestart and touchedContinue, matching what each handler does. I'm leaving alone the other odd names, such as _menu10, _prodol, zanovo1, zanovoss and the posx3/widt3 divisors. Those are public or serialized fields, and renaming them would probably drop values already assigned in the inspector. The field being renamed is private and not serialized, and the locals are scoped to OnGUI, so renaming them is contained within this method and Start. I'm also not turning the int into an enum or bool. That would be a larger change than this cleanup calls for.

The file has five uses of the field to update: the assignment in Start, the two comparisons in OnGUI, the assignment to 1 in the _menu10 touch handler, and the assignment in the continue handler. The touched variable for _menu10 already has a reasonable name, so I keep it. A check should confirm the script still compiles, the corner button still opens the panel, and continue still returns to state 0. Menu and restart should still load their levels as before.